The asynchronous completion callbacks in the CRM web service proxies read each completion event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted) twice: once to check for subscribers and once to raise it. If a caller unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException on the worker thread instead of delivering or quietly dropping the result. Completion events should be raised reliably even when subscribers come and go concurrently, in every proxy class that has this pattern. Behaviour for callers should otherwise stay the same.

Each On…OperationCompleted method in this proxy follows one shape. It calls Validate, checks whether the matching event field is non-null, and casts arg to InvokeCompletedEventArgs. It then invokes the event by reading the field a second time and passing a freshly built typed args object, such as AddCompletedEventArgs or LoadByKey1CompletedEventArgs. The comments already say that with no subscriber the completion, including any error, is dropped. That behaviour is out of scope here.

The defect is the double read of the event field. These callbacks run when the framework finishes the async invocation, probably on a thread other than the one that subscribes and unsubscribes. A field-like event in C# is a delegate field, and removing the last handler sets it back to null. If that happens after the null check passes but before the second read, the invocation dereferences null and throws. The error lands in the completion path rather than in caller code, so it is likely to be hard to trace.

The fix is to read the field once into a local of the exact handler type, for example AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, and adding or removing handlers produces a new delegate instance, so the local is a stable snapshot. I considered the null-conditional ?.Invoke form. I am not sure which language version this project targets, and the explicit local keeps the same style as the surrounding code. A lock around subscribe and raise would need custom add/remove accessors and would hold a lock while user handlers run, which invites deadlocks. Seeding each event with an empty delegate would also avoid the null, but it changes the meaning of "no subscribers" and spreads initialisation code around. The local copy is the smallest change with no side effects.

The snapshot has one known consequence. A handler removed just after the copy is taken may still be called once. That is the standard trade-off for this pattern and cannot be avoided without locking. The no-subscriber path is unchanged: the local is null, nothing is invoked, and the result is discarded as before. The cast to InvokeCompletedEventArgs and the Validate call stay in the same positions, and the typed args get the same Results, Error, Cancelled and UserState values, so subscribers see the same behaviour.

This must cover every completion callback in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes in the Welririx.CRM.WebServices namespace repeat the same shape with small variations, such as calling Validate or base.Validate, or using an unqualified InvokeCompletedEventArgs. They need the identical treatment, so one proxy is not left with the race. I still need to check the remaining proxy files for any callback that has not been converted yet.

A deterministic test of the race is hard. The useful checks are these. A subscribed handler on each event receives exactly one call with the sender and the Error, Cancelled and UserState values passed through. Raising a completion with no subscribers does not throw. A stress test where one thread repeatedly adds and removes a handler while completions are driven on another thread finishes without a NullReferenceException. That last test is probabilistic, so it should run enough iterations to have a realistic chance of hitting the window.